The DASAP protocol code is full of bare magic numbers: the gateway CMID written as 1, a 0xFFFF clamp on sequence-number differences, and a hand-built ticks multiplier. Replace them with named values so the intent is readable and each value is defined in one place.

In this file, two properties subtract a sink sequence number from SessionSessionSnTop. One uses SessionSessionInitialSnSink and the other SessionSessionCurrentSnSink. Each clamps the difference to 0xFFFF before calling Convert.ToInt32. The limit only makes sense as "the largest 16-bit unsigned value", so I want to write it as ushort.MaxValue. That has the same numeric value. It is still an int comparison and return, and the greater-than test is unchanged, so behaviour stays identical: a difference of exactly 65535 still passes through, and anything larger returns 65535.

The same cleanup is happening elsewhere. The literal gateway CMID 1 is replaced by PipeInfo.GWCmid in the gateway executive constructors, the example GatewayConfiguration, the synchronization queue check and the tx-queue dump filter. The file-time conversion uses TimeSpan.TicksPerSecond in place of 10 * 1000000. That product is the same 10,000,000 ticks per second. A test should pin the clamp boundary for both properties: a difference at 65535 and one above it should both give 65535.